The appearance-stream code for form fields and annotations calls two PDFIO helpers whose names, pdf4net_symbol00 and pdf4net_symbol05, say nothing about what they do. Anyone reading how a text field, list box, drop-down list or annotation builds its /Tx BMC … ET EMC content has to go and look up what each helper does. The helpers should have names that describe their job, writing text into a stream and Flate-compressing a stream, and every caller should use those names. Generated PDF output must stay exactly as it is.

Every appearance builder follows the same pattern. It writes "/Tx BMC\nBT\n" to the canvas's raw InternalStream. Then it writes the default-appearance string and, for each line or item, a "Td" move, the encoded text bytes and " Tj\n". It closes with "ET\nEMC\n". Last, it replaces RawStream.Stream with a compressed copy and sets /Filter to /FlateDecode. In the annotation file the default-appearance string is built by FormatDefaultAppearance, with a fallback to size 10 when the font size is zero. The writes go through PDFIO.pdf4net_symbol00, and the compression goes through PDFIO.pdf4net_symbol05.

The problem is only readability. pdf4net_symbol00 is always called with a stream and a string, and it appends that string's bytes. pdf4net_symbol05 takes a stream and returns the stream that is then marked /FlateDecode, so it is the Flate encoder. The comments next to these calls already explain the pairing, for example that compression and the /Filter name "must stay in step". The method names themselves still hide it. I want to rename the helpers to WriteText and FlateEncode and update every call site.

One alternative is to leave the names alone and put a comment at each call. That spreads the same explanation across many files and leaves the helpers unclear wherever a new caller appears. Another is to wrap the old names in new ones, but that keeps two names for one operation. A straight rename keeps one definition and makes each call site explain itself.

A rename must not change behavior. The same string literals are written in the same order, and the encoded text bytes are still written directly with InternalStream.Write between the WriteText calls. Compression still happens once, after all operators are written, and it is still followed by the /Filter assignment. In this file /Filter is set with Dictionary.SetName, while the form files use SetValue. I leave both as they are. I also leave the odd lineSpacing constant 1.2000000476837158 untouched.

What else has to change: the definitions in PDFIO need the new names. Every caller has to move over, including the drop-down list, list box and multi-line text field appearance code, along with other files I still need to search for. Any call that is left behind will fail to compile, so the build will catch a missed site. I should grep the whole solution for both old names afterward, including any reflection-based or test code, which the compiler would not catch.

For tests, the point is that the bytes do not change. I would generate appearances for a single-line and a multi-line annotation text, a list box with several items, and a drop-down with a selected item. I would include the zero font size case, which takes the size-10 fallback path. For each one, I would decompress the stream and check the exact operator sequence: /Tx BMC, BT, the DA string, the Td/Tj pairs and ET EMC. I would also check that /Filter is /FlateDecode and that the result matches the output from before the rename byte for byte.